The comments list fragment is hard to read because many of its locals have throwaway names. The argument bundle is `b`, the parsed parent comment is `c`, the JSON for a tapped item is `i`, the parsed text color is `temp`/`tempColor`, and the comment button's click handler uses `senderX`/`eX`. Anyone reading the argument parsing, the parent-card setup or the drill-in navigation has to work out what each one holds. I want descriptive, consistent names in this fragment, matching the cleanup in the related comment files. Nothing the user sees should change.

Right now `OnViewCreated` copies `Arguments` into `b` and reads "appID", "formID", "iGuid", "type", "feedID" and "fanwall" from it. It then reads `b` again in a chain of conditions that decides whether to load the paged list, a typed list, or a typed list plus the parent card. `LoadParentComment` parses its `comment` string into `c` and pulls "text", "author", "date" and "icon" from it. It also builds `temp`, a "#RRGGBB" string taken from the author text's default color, and `tempColor` to tint the card background. The item click handler parses the tapped item into `i` and passes it to `newInstance`. None of these names says what the value is, and `c` sits next to a parameter called `comment`, which makes the parse step easy to misread.

The goal is readability only, so every rename has to keep the behavior exactly the same. I'll name things by role. `b` becomes `bundle`. `c` becomes `commentJson`, so it reads as the parsed form of `comment`. `temp` becomes `colorHex` and `tempColor` becomes `textColor`, because the color really does come from the author text's color list. `i` becomes `parentComment`. That matches the comment saying only the `newInstance` overload taking a parentComment sets "parent", and it describes what the value becomes in the new fragment. Naming `bundle` after the `Bundle` type is legal in C# and common in Android code.

I thought about going further, for example reading each bundle key once into a local and reusing it in the branch conditions, or pulling the icon string into its own variable. That would change the shape of the expressions and the number of lookups, though. It stops being a mechanical rename, so I'm keeping every expression exactly as it is and only swapping identifiers. Any change to the branch structure belongs in its own focused change that can be reviewed on its merits.

The one rename with a real compile risk is the click delegate on `comment`. Going from `senderX`/`eX` to `sender`/`e` only works if nothing in the enclosing scope already uses those names. C# rejects an anonymous-method parameter that clashes with an outer local or parameter. The odd names may have been chosen to avoid exactly that clash, so I need to check the enclosing method's signature and locals before settling on them. The delegate body doesn't reference its parameters, so if there is a clash I can use discards or different names without changing anything else.

The comments that explain behavior near these lines stay as they are and stay accurate, because they describe keys and logic, not variable names. That covers the empty-iGuid handling, the Substring(2, 6) alpha stripping, and the missing-key failure in `LoadParentComment`. The same kind of cleanup is happening in the adapter (`colorr` to `subtitleColor`), the comment utilities and the accounts screen. I'll keep the naming style consistent with those, for example `textColor` here alongside `subtitleColor` there.

For verification, the first check is that it compiles, especially the delegate parameters. After that the behavior should be identical. Opening the list with no iGuid should load the paged list. Opening it with an iGuid should load that item's data, and it should show the parent card with the tinted background and short-date text when "parent" is present. Tapping an item should open a reply list whose parent card shows that item's text, author and icon. Pressing the comment button should still switch to the pressed background and go through the login check as before.